In the Tab1 drop handlers for buttons 2 through 8, the writers that record a slot's start path and its button name are called msgWritePath and msgWriteButtonText. The "msg" prefix suggests a message box or dialog, and the names do not match how other drop handlers in the project name the same things. That makes these nearly identical blocks harder to scan and compare. I want these locals to have short names that say what each one writes, used the same way in every slot. Nothing about what gets written, or where, should change.

Each Tab1 slot handler, for Btn2 through Btn8, has two branches. In the file branch, it copies the dropped files into ShortCuts\Tab1\btnN. It then opens CustomSlotStart\Tab1BtnN.txt in append mode and writes the shortcut-folder path plus sFileName. It also opens CustomSlotButtonName\Tab1BtnN.txt in append mode and writes outputFilename. The folder branch appends only files[0] to the start file and writes no name. Both branches then replace CustomSlotPicture\Tab1BtnN.ico. In every branch the start-file writer is msgWritePath, and in the file branch the name writer is msgWriteButtonText, each scoped to its own using block.

The problem is only readability. "msg" reads like a message or message box, which has nothing to do with a StreamWriter that appends a line to a text file. "WriteButtonText" also reads more like an action than an object. With fourteen near-copies of the same block, a reader should be able to see at once which writer feeds the start file and which feeds the name file. I'll use pathWriter and nameWriter. They are short, they name the target, and they sit well next to the picturePath name the other drop handlers are moving to in place of destDirIco2 and img_icon. Those other handlers already use a plain writer for their single start-file write. Here two writers appear in the same branch, so one bare name would not tell them apart.

I considered pulling the repeated append logic into a helper that takes the tab, the slot and the values. That would remove most of the duplication. It is a larger change, though, and it would move file paths around in a way a reviewer would have to check slot by slot. The same goes for merging the two using blocks into one. I'm keeping this to a rename so the change can be checked almost mechanically. A helper can come later as its own step.

Scoping is the main edge case. Each writer is declared in the header of its own using statement, and the two blocks in a branch are siblings, so the file branch can hold both pathWriter and nameWriter without a clash. C# still rejects a nested local that shadows one in an enclosing scope. The enclosing handler methods probably have no local already called pathWriter or nameWriter, but I still need to check each method, because a clash would only show up as a compile error. I also need to rename every use inside each block. A missed WriteLine would fail to build, not misbehave quietly, so the compiler covers that.

Nothing else should move. The file paths, the append flag, the written values, and the order of "write start path, write name, delete old icon, save new icon" stay as they are in the file branch. I'm not touching how repeated drops stack lines in the start and name files. That is a behaviour question, separate from this readability change. I should also look for other tabs still using the msg prefix, so the naming ends up consistent.

Since there is no behaviour change, a test should pin down the files' current output. Drop a file onto a Tab1 slot and check that CustomSlotStart\Tab1BtnN.txt gains the shortcut-folder path and CustomSlotButtonName\Tab1BtnN.txt gains the button name. Drop a folder and check that only the start file gains files[0]. Running that before and after, on at least one slot and preferably all seven, confirms the rename changed nothing.